The HUD's drop shadow is a separate, unparented text placed at fixed screen coordinates near the HUD text. It doesn't follow the HUD if the HUD moves, is shown or hidden, or is destroyed. The shadow should belong to the HUD and stay offset from it wherever it goes.

Scene currently builds the HUD text at 0.5, 0.95 with no parent. It then builds "hud_shadow" as a second root-level text at 0.502, 0.948, and iPhoneTextCS gets it as subFont. Besides the subFont reference, the only link between them is those two hand-written coordinates. If anything repositions or deactivates the "hud" object, the shadow stays where it was. Duplicating coordinates also invites the two to drift apart when someone edits one and forgets the other.

I'll make the shadow a child of hud.gameObject and give it the relative offset 0.002, -0.002, which is the same visual displacement as before. Make.Text already takes a parent argument, as the other Make calls nearby do, so no new helper is needed. I still need to check that Make.Text treats x/y as local when a parent is given. I also need to check that iPhoneTextCS doesn't reposition subFont itself, or the offset would be applied twice. A test should confirm that the HUD text still reads "Waypoints: … Time: …s" once the level starts. Ideally it should also check that hiding the hud hides the shadow too.